In the Android product list, scrolling makes rows behave wrongly. Ticking a product's checkbox can mark other products as added to the cart. Rows also sometimes show another product's picture, because an image that loads late lands on a row already reused for a different item. Each checkbox should change only the product its row currently shows, and each row should display only its own product's image, however fast the user scrolls.

The bind method in this adapter subscribes an anonymous delegate to itemView.ProductCheckBox.Click on every bind. RecyclerView reuses view holders, so a recycled holder gathers a delegate for each earlier position. One click then runs all of them and sets AddedToCart on several products. I can't detach an anonymous delegate later, so I'll keep the current handler on the view holder as an EventHandler property, detach it if it is set, and attach the new one. This costs less than swapping the checkbox or building a new listener type. Image loading has the same reuse problem. The method awaits ImageDownloadHelper.GetObjectFromDatabase and then sets the bitmap. There is also a download callback further down that calls currentHolder.ProductImage.SetImageBitmap. Both can finish after the holder has been rebound to another item.

I'll store the bound ProductListItem on the holder before the await. After the await, if the holder's bound item has changed, the method returns early. In the callback, the bitmap is set only if currentHolder.BoundItem still equals productListItem. The comparison is by reference. I think that's fine as long as the list isn't replaced with fresh objects for the same product, and I still need to check how the list gets refreshed. A test should bind one holder to two positions in turn and check that a click changes only the second item. It should also delay the first image load and check that it doesn't overwrite the second item's image.